Several tests build and open the site's SQLite database by hand from the SITE_DB environment variable, each copying the same connection string. The test helper also keeps its own MD5 routine beside the library's. Opening the site database should live in one place, and the signature test should hash the way the site does.

Today the Browser helper has an Md5 method that hashes text through Gb.GetBytes and lowercases the hex, and the sign-in signature test is its only caller that I know of. Meanwhile the demo-restore test, SiteLoginSign and ASavedModuleShowsOnThePage each construct a DbLib with "Driver=SQLite3;Database=" plus SITE_DB and the "OdbcDriver" type, then call Open. I will add a static helper on Browser that does exactly that and returns the opened DbLib. Callers keep their try/finally, so closing stays their job. Then I point the three tests at it.

For hashing I will drop Md5 and the System.Security.Cryptography import, and call Velleto.Common.Cryptography.MD5 directly. That way the test computes the same digest the site checks, not a parallel copy. I still need to confirm that its byte encoding and hex case match for the ASCII inputs used here. SignatureSignInNeedsTheSiteSignature pins this down: the wrong signature shows the failure message, and the right one redirects to /admin/index.aspx.